The mobile app needs a list of tags for filtering benefits, but right now tags can only be fetched as the whole admin list. That list includes tags that no live benefit uses, so users get filters that return nothing. Only tags attached to at least one active, non-deleted benefit should be offered.

Right now the tag repository has GetAll and a grid view mapping, plus totals. None of these filter tags by whether any benefit actually uses them. Tags hang off benefits through the BenefitTag join table, and a benefit counts only when IsDeleted is 0 and Status equals BenefitStatus.Active. I'll add a GetActive query that joins Tag to BenefitTag to Benefit with those two conditions. It uses DISTINCT so a tag shared by several benefits appears once, and it orders by OrderPosition and then Id, the same ordering the benefit-tag views use.

I'm deliberately not adding the StartDate/EndDate window that the benefit repository's on-offer query applies. This list answers "used by an active benefit", not "currently on offer". That boundary should probably be confirmed with whoever consumes it. A test should pin down these cases: a tag whose only benefit is deleted or inactive is excluded, a tag with no benefits is excluded, a tag shared by two benefits appears once, and the results come back ordered. The interface likely needs the new method too.